Several handlers in this diagram class refer to objects by short names: `ml`, `mk`, `lw` and `mn`. These names say nothing about what they are, and they probably don't line up with the scene fields the class now declares. That leaves the file hard to read and likely not building.

Each of these call sites should point at the matching, descriptively named scene field:
- the two flow steps on the Barozzi letter,
- the Chapter 6 art look,
- the Chapter 6 newspaper zoom-in.

The file also has a stale `using` for the Phoenix namespace, which should go. Behaviour, including the null-sequence fallbacks, must stay exactly as it is.

The file currently feeds two flow nodes unclear identifiers. `flow_47a90321…` gets `ml`, and `flow_91cf95a5…` gets `mk`. In the Ch6 path it checks and plays `lw`. In the newspaper branch it checks and plays `mn`. That happens twice: once after the `TalkedToGretchen` narration starts, and once in the branch that logs "Play Sequence: null sequence". None of these names tells a reader what object they mean. The field declarations are being renamed in the same sweep, from `sceneVar_Sequence01`/`sceneVar_GameObject02` style names to role-based ones. So these short names very likely no longer resolve to anything.

I'll point each site at the field that matches its role:
- `ml` → `sceneVar_LetterFromBarozziOpen_Interaction_3`
- `mk` → `sceneVar_LetterFromBarozziOpen_Interaction_2`
- `lw` → `sceneVar_Ch6_Art_Look_1`
- `mn` → `sceneVar_NewspaperCh6ZoomIn_1`

The first three appear in the renamed declarations. I still need to confirm that `sceneVar_NewspaperCh6ZoomIn_1` is declared further down that field list with type `Sequence`. I could add aliases or keep the short names as extra fields. That would only keep two names for one object, and the header comment already warns that unclear names hide a field's role. Using the declared fields directly is cleaner.

The `using Phoenix.Objects.Properties` goes too. The sibling files are dropping or replacing their Phoenix imports with Melnoro ones, so it probably no longer resolves. Nothing in the hunks here needs it, but I'll confirm no other part of this file uses a type from it.

Behaviour must not move. The newspaper comment says the zoom-in starts as soon as the narration starts, not after it ends, and plays even when the narration sequence is missing. I'll only rewrite the name in that comment. Both branches must keep playing the zoom-in with a null callback, and keep the existing else-branch when the zoom-in itself is null. The same goes for the Ch6 art look under `Manhattan_InCh6`.

The after-poster ordering must hold. The flow step with Interaction_3 runs before the `AfterPoster` sequence plays. The check-mail removal still follows the flow step with Interaction_2.

Beyond the build, a test should:
- In Ch6, trigger the art look and check that `sceneVar_Ch6_Art_Look_1` plays.
- Trigger the newspaper path with and without the Gretchen narration present, and check that the zoom-in plays in both cases.
- Run both Barozzi letter points and check that each flow node receives the intended interaction object, Interaction_3 and Interaction_2 respectively, rather than the wrong one.